The upload test only checks that an attachment lands in the site folder under its temporary name and can then be deleted from the uploaded-files admin page. It never covers the main case: publishing a news item that uses the upload. Once an article is saved with an attachment, the file should lose its temporary prefix. It should also be recorded against that article, and the article body should link to the final path. The test should cover this whole flow, because a broken rename or link would leave published articles with dead attachments.

Right now the upload test posts a file, checks that it exists under the returned path, and checks that the popup writes back into opener.document.myForm.Upload. It then takes the file name straight from that path and deletes it through admin_upfiles.aspx. The temporary path is never fed into the article add form, so nothing tests what happens to a "temp_" file once an article claims it. AddNews always builds the body as the title plus a fixed suffix, so a test cannot put a link to the attachment into the content.

I'll add an optional trailing body parameter to AddNews, defaulting to empty, and append it to the existing body text. Every current caller keeps its exact body, and the helper signature only grows at the end. In the upload test I'll call AddNews with the uploaded path and a body containing an anchor to it, and assert that the response contains "添加新闻成功". After that, the file should exist at the path with "temp_" stripped, and the temp file should be gone. The upload row for the kept path should carry the new article's id, which I can get from the existing Id helper. The stored article content should link to the kept path rather than the temp one.

The deletion check then has to use the kept file, because the temp name no longer exists. Checking the temp name would pass for the wrong reason. I'll build the name from the kept path, confirm admin_upfiles.aspx lists it, delete it, and assert the kept file is gone. Deriving the kept path with a plain replace of "temp_" assumes the prefix appears only once, which probably holds for generated names.